When a workbook definition targets an existing Excel file and has more than one worksheet, only the last worksheet's changes survive. Each worksheet discards what the earlier ones wrote. Every worksheet's output should accumulate in the same workbook, so multi-sheet updates of existing files come out complete.

Right now, inside the loop over worksheets, when Common.CurrentInternalWorkbook.ExcelFile already exists, the code calls Common.CurrentWorkbook.Open on that file for every worksheet. It then picks Common.CurrentWorksheet by name. Each Open reloads the file from disk, and the earlier sheets' edits are probably not saved until later. So whatever sheet one wrote is thrown away when sheet two reopens the file. The comment even states the per-worksheet reopen outright.

The fix is to open the file once, for the first worksheet, comparing ws against Worksheets[0], and then only look up the sheet by name for the rest. I could move the Open out of the loop entirely, but the file-exists branch sits inside it next to the else path, so gating on the first worksheet keeps the change small. Reference equality against the first element should hold, since ws probably comes from iterating that same collection, though I should confirm it. A test should write to two sheets of an existing file and check that both sheets' values are present.